The Player class is hard to read. Many locals have names that say nothing, like `array`, `num`, `num2`, `component` and `transform`. The `transform` local hides the inherited `transform` property inside the copy-transforms helper. Several loops first copy `switchWeapons` into a temporary before iterating, and the health and oxygen bar code works out the bar edge in an extra variable. I want these spots tidied so the intent is clear at a glance. Gameplay, GUI layout and weapon handling must behave exactly as they do now.

The code runs correctly today but reads badly in several spots. On reset, the loop that sets every child `AudioSource` back to pitch 1 uses a local called `array`. The GUI update uses `num` and `num2` for the clamped health and oxygen ratios. `GetWeaponsCount` keeps its tally in `num`. `DropWeapon`'s spawned rigidbody is just `component`. In `CopyTransformsRecurse` the matching source child is held in a local named `transform`, which hides the MonoBehaviour's own `transform` property inside that method. That is a real trap for anyone who later edits the method and expects `transform` to mean the player. My fix is to give each local a name for what it holds: `audioSources`, `healthFraction`, `oxigenFraction`, `count`, `droppedBody`, `srcChild` and `hiders`. I keep the existing "oxigen" spelling so the names match the `oxigenAmount` and `oxigenGUI` fields.

Several methods (`GetWeaponsCount`, `IsSameWeapon`, `FindPrimary`, `ActivateWeapon`) first assign `switchWeapons` to a local array and then loop over that local. A plain `foreach` over the field does the same thing. The loop bodies only read or set members on each element and never reassign the field, so the copied reference adds nothing. I drop it and iterate the field directly.

The health and oxygen bars each compute a separate `xMax` from `healthGUI.pixelInset.xMin` (or `oxigenGUI.pixelInset.xMin`), then copy the inset into a `Rect` and assign that `xMax`. Because `pixelInset` returns a struct copy, the local `Rect`'s `xMin` equals the one read earlier. So I compute the new edge directly from the local's `xMin`, which drops the extra variable and the second property read. The `(float)` cast on `healthGUIWidth` and `oxigenGUIWidth` can go as well. Multiplying by the float fraction already gives a float. If those width fields are integers they are promoted, and if they are floats the cast did nothing. Either way the result is the same. I should still glance at the field types to be sure nothing odd like a custom numeric type is involved.

I considered larger cleanups the code invites. One is pulling the two bar updates into a shared helper. Another is swapping the `FindObjectsOfType(typeof(...)) as HideGuiWhenPaused[]` call in `HideGUI` for the generic overload. I hold back on both. The helper would change structure rather than just naming. The generic call is a behavioural API change I'd rather make on its own. This pass stays a pure rename-and-simplify, so it is trivially reviewable. In `HideGUI` I only rename the array to `hiders`.

For edge cases, the renames touch only locals, so no serialized fields, message names like "SetAmount", or public signatures change, and nothing else in the project should need updating. The one case I double-check is `CopyTransformsRecurse`. After renaming, any remaining `transform` in that method would suddenly mean the component's own transform. The method only used the local in the null check and the recursive call, and both move to `srcChild`. The `foreach` over the field would throw on a null `switchWeapons` just as the old copy-then-iterate did, so null handling is unchanged.

A test, or a manual play check, should confirm that the health and oxygen bar widths match the old values at full, partial and zero fill. It should also check that `GetWeaponsCount` still subtracts one for each switch pair where both weapons are owned. Dropping a weapon should still spawn it with the same velocity and zero ammo. Finally, copying transforms should still match children by name through the whole hierarchy.